Every element the EDI mapping builds passes its child content to CreateElement through an explicit cast to the non-generic IEnumerable. This covers Envelope, Interchange, ISA, Group, IEA, GS, Message_419, GE, ST, LoopE6, SE, E6, W3 and W5. The casts clutter every element-building line. They also pin each call to one interpretation of the content argument instead of letting the compiler choose from the sequence object's own type. The content should be passed as it is, in this mapping and in the sibling mappings. The output XML and the lazy, on-demand evaluation of element content must not change.

Each enumerator's MoveNext builds output nodes by calling Dalnezo.Functions.Core.CreateElement with a name from EdiName and a freshly built content object: seq1_join, seq2_join, seq3_seq_, through seq14_seq_. In every case that object is wrapped in an explicit (IEnumerable) cast before it reaches CreateElement. The comments around these calls say the content is a lazy sequence and that nothing below an element is evaluated until the writer enumerates it. The sequence objects themselves carry that laziness. The cast adds nothing to it.

The cast is an upcast on objects that are already enumerable, so it does no conversion at runtime. What it does affect is overload resolution. If CreateElement has, or is going to have, an overload that takes a more specific sequence type, the cast forces the weaker non-generic one. I still need to check the CreateElement overloads in the core library before settling this. Without the cast, the compiler binds on the sequence class's real type. For the non-generic parameter that result is the same. For any more specific overload it is a better match. Either way the call gets shorter and easier to read.

One option is to keep the casts and only tidy the formatting. That leaves the forced binding in place, so I would rather remove them. Another option is to cast to a different type. That would still hard-code a choice at every call site, so I won't do that either. Passing the object directly is the smallest change, and it lets a future signature change in CreateElement flow through without edits here. I will leave the SequenceCache constructions and the FilterElements calls alone. Some sibling files still cast their input to System.Collections.IEnumerable there, and that is a separate concern from element content.

The main risk is ambiguity. If some seq class implements more than one interface that CreateElement accepts, dropping the cast could either fail to compile or bind to an overload with different semantics. That would matter most if it enumerated the content eagerly. I need to go through each seq class's base types and the CreateElement signatures. That includes seq6_join with its four arguments and seq8_join and seq9_join with their long argument lists. The order of the constructor arguments stays exactly as it is.

The same pattern appears in the other mapping files, which build Envelope, Interchange, ISA and Group with CreateQName names and the same cast. Those files need the identical edit, so all generated mappings bind the same way. Other mapping files probably share the pattern as well, and I should search the project for remaining casts on CreateElement content.

For tests, I want the full output for a representative interchange to come out byte-for-byte identical. It should have one or more groups and messages, and equipment loops both with and without W3 and W5. I also want the optional wrappers to keep behaving as before: ISA, GS, IEA and GE appear only when the input had them, and ST and SE always come as a pair. A test should also pin down laziness. Constructing the Envelope element must not enumerate its content, for example by checking through a probing source that nothing below it is read until the writer walks the tree.